When a metadata leaf holds a DOUBLE value, its text form depends on the current thread culture. Under cultures such as German it comes out with a comma as the decimal separator. The value should always be written with a period, whatever culture the process runs under, so the output is consistent and machine-readable.

In GZB, when a leaf's NativeType is ImGearNativeDataTypes.DOUBLE and its Data is a double, the value goes through the parameterless double.ToString() and is then passed to LBB.A. That overload formats using the current thread culture, so the same number turns into "1.5" under en-US and "1,5" under de-DE. Anything that reads this text back, or compares it, then gives different results depending on the machine's locale. The existing comment even notes that dependence.

The fix is to pass CultureInfo.InvariantCulture to ToString at this call and update the comment to match. That means adding a System.Globalization using. I am keeping the default "G" format rather than picking an explicit round-trip format, so that only the separator changes and the digit output stays the same as before. The non-double branch is left alone. Other ToString calls elsewhere in the project may have the same culture issue and probably deserve a look, but this change covers only the DOUBLE leaf.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run a DOUBLE leaf (for example 1.5) through this path, and confirm the text holds a period. It should also check that negative numbers and large values that print in exponent notation come out culture-independent.